In GUIHealth.UpdateHealth, the ratio of current to initial aircraft health is kept in a local simply called `num`, so the threshold checks that choose the damage overlay are hard to read. Give it a name that says what it holds, with no change in behaviour.

UpdateHealth divides the active aircraft's Health by its InitialHealth, both cast to float, and stores the result in `num`. It then compares that value with 0.6 and 0.2 to pick the overlay. At 0.6 or above the GUITexture is disabled. From 0.2 up to just under 0.6 it shows Broken1 and is enabled. Later branches probably handle lower values. The name `num` hides that this is a fraction of full health, so a reader has to trace the division to understand the thresholds. I will rename it to `healthFraction`, since it is a 0–1 share and not a raw health count or a percentage.

The rename is purely local, so every use of the variable in this method must change with it, including any in later branches. The comparisons, the thresholds, the texture assignments and the division, including its zero-InitialHealth case, stay as they are. Nothing outside the method refers to a local, so no other code needs to change. Any existing test should still show the same overlay state on either side of 0.6 and 0.2.